When the print preview's print dialog opens under Mono, it does not show the printer and settings the user already chose. It falls back to the default printer with empty job and page settings, so the user's selections are lost. The dialog should open with the current printer, job options (copies, collation, duplex, range, print to file) and page setup (paper, source, orientation, margins) on both Mono and .NET.

Right now the method that shows the PrintDialog sets its PrinterSettings to a clone of the settings passed in, using (PrinterSettings)printerSettings.Clone(). Under .NET this gives a faithful copy. Mono's PrinterSettings.Clone, however, returns empty settings for the default printer, so the dialog opens without anything the user set. I still want a copy rather than the original object, because the method returns the dialog's settings only on OK and returns null otherwise. Passing the original would let a cancelled dialog change the caller's settings.

So I build a fresh PrinterSettings by hand. It takes the PrinterName, Copies, Collate, Duplex, PrintRange and PrintToFile. From DefaultPageSettings it takes PaperSize, PaperSource and Landscape. Margins are mutable, so I clone them, so that editing them in the dialog does not touch the caller's object. The PrinterName has to be set first, so that DefaultPageSettings belong to that printer before the page values are copied. It is probably worth checking that the PaperSize and PaperSource objects are valid for the copied printer. A test should show that each copied property equals the source, that the margins are a separate object, and that cancelling leaves the input unchanged.